This form has handlers for filling in the header and fetching detail records, but nothing loads its print template or connects those handlers to a report object. So printing or previewing from the form has no prepared report. Each form's print template should be loaded and wired up before it is used.

The form already has the ReportBeforePostRecord and ReportFetchRecordByDataTable handlers, both empty for now. Nothing ties them to a Grid++ report instance, and nothing loads a template. A Report field probably exists and is used by the print and preview paths, but so far it never gets a GridppReport with content. I'll add a small private setup routine. It creates a new GridppReport and loads the template from ClsPub.AppPath plus "/PrintTmp/" plus this.Name plus ".grf". Then it attaches BeforePostRecord and FetchRecord to the existing handlers through the gregn6Lib delegate types.

Keying the file on this.Name means each form finds its own template without a hard-coded path, as long as the .grf file is named after the form. The routine doesn't check whether the file exists, so I still need to look at how LoadFromFile reacts to a missing template. I also need to find which print or preview path should call the routine before using Report. That call site is a separate step. A test should confirm that the form's template loads from PrintTmp and that the fetch handler fires when the report runs.